The world map repeats the "campaign finished" condition separately for each bought level pack. That duplication makes it easy for the packs to drift apart, for example when a third pack is added or the campaign threshold changes. I want that shared condition stated once, with each pack still shown only if it is owned. What players see must stay exactly the same.

Right now the drawing method calls DrawLevels for the campaign. It then has two independent if-blocks, one for LVLPACK1 and one for LVLPACK2. Each block repeats profile.HighestCompletedLevel >= Game.TOTAL_AMOUNT_LEVELS and joins it with that pack's own PlayerPrefs.GetInt check. The comment says a bought pack follows the free campaign, so the campaign gate is one rule shared by all packs. The duplicated copy is where a future edit could update one pack and forget the other. I plan to wrap both pack blocks in a single outer check on campaign completion and leave each pack's ownership check as an inner if. I considered pulling the condition into a local boolean. Nesting expresses the "packs come after the campaign" idea directly, and it adds no new name.

Behaviour must not change. The ranges passed to DrawLevels stay as they are: 101 up to the clamp at 104, and 201 up to the clamp at 203. The vertical offsets 0.4f and 0.65f stay, and pack 1 is still drawn before pack 2. An unfinished campaign still hides both packs, whether or not they were bought. Any existing world-map test should still pass. To pin this down, a test should cover an incomplete campaign with both packs owned, where no packs appear. It should also cover a complete campaign with neither pack, either pack alone, and both packs owned, where exactly the owned packs are drawn at their offsets.